The Awakened Form's burn damage setting defaults to the settings version number instead of a real damage value. Fresh configs get a meaningless burn damage per second. It should default to a sensible fixed amount, independent of settings versioning.

In the NezukoAwakenedForm section, the config binding for BurnDamagePerSecond passes CurrentSettingsVersion as its default value. That looks like a copy slip. Its neighbours use literal defaults such as 1.5f for DamageBoost and 2.5f for BurnRadius. The burn damage default therefore tracks whatever the version constant happens to be. Bumping the version for an unrelated reason would quietly change how hard monsters near the player burn, and the description promises damage per second, not a version.

The fix is to give the binding a literal default of 12. The value type comes from the default argument, so I should probably check what type CurrentSettingsVersion is. Whatever reads NezukoAwakenBurnDamage, and the field's declared type, must still match an integer default. Users who already have a saved config probably keep their stored value, and any migration keyed on the settings version is worth a look. A test should assert that a fresh config yields 12 for this entry, and that changing CurrentSettingsVersion leaves it unchanged.